When the account settings screen fails to load subscription info, the failure is silently swallowed. The labels keep their old values and nothing is logged, so users and maintainers can't tell that anything went wrong. Failures should be logged and shown to the user on the screen.

Right now the load method in AccountSettingsViewModel calls either RefreshCurrentSubscriptionAsync or GetCurrentSubscriptionAsync, depending on forceRefresh. It then passes the result to ApplySubscriptionInfo. Any exception is caught by a bare catch and ignored. The labels keep their previous values, which is fine, but the error disappears entirely. I want to keep the labels as they are on failure and stop hiding the error. So I catch Exception, log it through _logger with LogError, and set an AccountError property to a readable message that includes ex.Message.

AccountError needs to be reset to null at the start of each attempt, so a later successful load clears a stale message. That property probably has to be added and bound in the view, which is part of the other changes. Tests should check three things: a throwing subscription service sets AccountError and logs, the labels stay unchanged, and a subsequent successful load clears AccountError.